In the velocity limiter, the sideways compensation cap sits in a one-letter variable `a`, so readers cannot tell what it bounds without working it out. It should have a name that says it is the per-step cap on sideways correction. Behaviour must not change.

Right now the limiter computes `a` as `compensationCoeff` times the rigidbody's speed. It then clamps the negated local x speed to between -a and a, turns that into world space, and applies it as a VelocityChange. The comment above already explains it as at most 7.5% of speed per step, but the name `a` reads like an acceleration, and it is not one. It is the largest sideways velocity change allowed in one step. I'm renaming it to `maxCompensation` so the clamp bounds explain themselves. This fits a wider cleanup: `GetCarSpeed` becomes `GetIntensity`, and `lastFactTime` becomes `nextSampleTime`.

This is a rename of a local variable only. The same expression goes into the same Clamp call, so the physics stays exactly the same and no caller is touched. I'm not pulling the clamp into a helper, because one clear name is enough. A test would only need to confirm that the sideways velocity removed per step is still capped at compensationCoeff times the speed.